The Pinwheel effect misbehaves in two ways. Resetting its parameters leaves the colour mode wherever the user last put it instead of going back to colour per arm. In inner-and-outer mode, an arm whose tip lands on the centre, as on short arms or tiny grids, breaks rendering. Reset should restore the default, and such arms should simply draw nothing.

The reset routine restores arm width, length, bend, speed and offset with locked values and sets the direction with a plain assignment, but never touches e_Color_Mode. A reset therefore keeps the previous mode, and the effect does not match its fresh defaults. The fix is to set it back to PinwheelColorMode.color_per_arm next to the other assignments.

In inner_and_outer, each arm is filled with a LinearGradientBrush that runs from center to the tip point pts[2]. Once the points are rounded, that tip can equal the centre. A gradient with no length has no direction, and the brush probably cannot be built, so the render fails. I could nudge the tip one pixel to give the brush a direction, but such an arm has no area anyway. Skipping it when pts[2] == center is simpler and draws the same result. The other colour modes do not build a gradient, so they need no guard. A test should render inner_and_outer on a very small grid, or with a tiny arm length, and expect no failure. A second test should change the colour mode, reset, and check that it is color_per_arm again.